When the trading server refuses to close an order, for example because the ticket is unknown, the mobile app does not show the server's reason. The status line should display the server's message, such as "Unknown ticket #N", so the user knows why nothing happened. The status label on the Account tab should keep reflecting the current status text rather than always reading a fixed "Connected", while the connection state stays tracked on its own. Tests should cover both behaviours.

Today the close-order test only checks the happy path: it runs CloseOrderCommand and waits for the ticket to leave OpenOrders. Nothing checks what the user sees when the server rejects a close. The Account test asserts that the literal "Connected" appears among the page labels, which ties the status label to one fixed string. Once server messages can land in StatusText, that label will not always read "Connected".

To cover the refusal, I call CloseOrderAsync on SignalRService directly, using the ticket that was just closed, and then wait until Vm.StatusText equals "Unknown ticket #{ticket}". Re-closing a ticket that no longer exists is an easy way to get a real refusal from the server without mocking anything. I go through SignalRService rather than the command so that any confirmation popup the command may show stays out of the way. This needs a using for MT4Platform.Mobile.Services. The exact message text probably comes from the server, so I should check the server side produces that string. I also need to check that the view model copies it into StatusText, or add that wiring.

In the Account test I read Vm.StatusText along with the other values in the same Ui call. I then assert that the page shows whatever the status currently is. Connectivity gets its own check through Vm.IsConnected. That way the test pins down two things separately: the label is bound to the status text, and the connection flag stays true even after an earlier refusal message has replaced the text.